The menu and echogram layout code places the system menu panel and the echogram grid into grid columns using bare numbers (0 and 1). Every nearby width change already uses the named column indices from OurGrid. Placement should use the same named indices, so that it cannot drift out of step with the grid definition if the columns are ever reordered or renumbered.

In the window manager's menu layout, the column widths are set through OurGrid.ColumnLeftMenu and OurGrid.ColumnRightMenu. Three placement calls hard-code their column instead. When the menu is pinned to the right edge, panelMenuSystem goes to column 1. When it floats on the left, it goes to column 0. When the layout resets, gridEchogram goes back to column 1, which the comment there calls the single middle column. Today this works only because 0 and 1 happen to match the left menu column and the window column. Nothing ties those numbers to the grid definition, so a change to the grid would silently put the panel or the echogram in the wrong place.

I will replace the literals with OurGrid.ColumnLeftMenu and OurGrid.ColumnWindow. I still need to confirm that ColumnWindow exists and that it equals 1, and that ColumnLeftMenu equals 0, so that behaviour stays the same. The alignments and the column span of 1 are unchanged. A test should check that each menu position (floating left, pinned right, reset) places the panel and the echogram in the expected named columns.